The summary-form tests carry their own copies of test plumbing that other test classes already have: opening a menu window, answering its dialogs and waiting for the open animation to finish; registering numeric form fields with a hand-kept ID counter; and generating a form into a temporary folder, then reading each form's fields from the XML. The copies can drift from the originals, for example in how they wait, answer dialogs or number fields. I want these tests to use the same shared behaviour as the rest of the suite. Every assertion should still pass unchanged.

Right now OsszesitoTests builds a March payroll in its own way. It wraps `MenuKivalasztas` in a `DialogusValaszolo("OK", "OK")`, picks the last open `SzamfejtesAlkalmazottForm`, and loops on `Application.DoEvents` plus `Thread.Sleep(10)` while `OsForm.AnimacioFolyamatban` is set or the form is not yet visible, for up to ten seconds. Only then does it click `MentesButton`. Another test class has the same loop in its `Ablak<T>`. So I want both to call one helper, `TorzsadatokTests.MenuAblak<T>(menu, "OK", "OK")`, that returns the ready form. The save click and the `AktualisSzamfejtesek(3, 3).Single()` lookup stay as they are. Once the loop is gone, `System.Threading` has no users in either file and can be dropped. I should still check that `MenuAblak` opens the window and waits the same way the local loop does, so nothing gets timing-sensitive.

Field registration also has a copy. `Mezo` adds a `Nyomtatvany` row with `Adattipus` "N" and `MaxHossz` 15, and takes its `ID` from a private static `mezoId` that only this class increments. `NyomtatvanyTests.Mezo` already takes the type and length as arguments, so I can pass "N" and 15 and remove the counter. I like this better than keeping it. Two classes each numbering rows from their own counter could probably hand out clashing IDs if they ever fill the same table, and one source of IDs rules that out. I still need to confirm that helper can be reached from this class, and that it assigns IDs in a way these tests are fine with.

`Keszit` is the biggest duplicate. It makes a temp folder with a "BerOsszesito_" prefix, answers "OK", runs the optional `beallit` callback, clicks `keszitButton`, closes the form and loads the single file. `NyomtatvanyTests.Keszit` does the same job, but it uses its own folder prefix, collects the dialog texts into a list, and returns the file path. Its per-form field dictionary, `Mezok`, is the exact lambda I have here. Both are private now, so I will make them internal rather than copy them again. These tests never check dialog texts, so I pass a throwaway `new List<string>()`. The folder prefix is only cosmetic. The one piece that stays local is the outer dictionary keyed by `nyomtatvanyazonosito`, because a summary file holds several `nyomtatvany` elements and the other class works with only one.

A few edge cases matter. The shared `Keszit` must still run `beallit` before the click and close the form afterwards. It must also still answer the dialogs with "OK" and produce exactly one file, or `Single` will throw. I also need a look at whether the shared helper closes the window on every path the local copy did, since a leftover open form would change which one `OfType<T>().Last()` finds in later tests.

No new tests are needed. The existing summary tests are the check, and they should pass with the same expected field values. If one starts failing on a field ID or a missing form, that most likely points to a difference in how the shared `Mezo` numbers rows or how the shared `Keszit` writes its output.